In the built scene, the mystery bag list's item template has its package shop panel active from the start. Every bag row then shows a buy panel even before anything asks for it. The row's shop panel should begin hidden so the UI matches the real game's starting state.

This builder sets up the bag list in the Host namespace. It destroys the stock ingredientBagGuis object and rewires the MysteryBagGUI's "ingredientBagGuis" field to bagList. It also fills the PriceGUI under itemTemplate/packageShopGUI/priceButton. It never touches the active state of packageShopGUI, so the template, and every row cloned from it, probably carries a visible shop panel. The intended behaviour is that a row's buy button shows that panel only for a bag the player owns none of.

The simplest fix is to deactivate "itemTemplate/packageShopGUI" on the template right after the price button is filled. Doing it after the Fill keeps the PriceGUI set up even while its parent is inactive. I'm touching the template rather than each row. Whether clones carry the inactive state, and whether the buy-button code really re-enables the panel, still needs a look. A test should check that a freshly built row's packageShopGUI is inactive, and that it becomes active for a bag with zero count once the buy path runs.